Several end-to-end tests drive the game through the menus in the same way. They set the title map to open on the intro galaxy, go Single Player, Mission Select, Universe Map, pick a mission, confirm, and wait for gameplay. Afterwards they leave to the title screen and wait for it. Every test repeats these steps by hand, along with the "screen of this type is active" check. The menu test helpers should offer these journeys, so that tests read as what they do and a change to the menu path only needs fixing once.

The Menus test helper class already has RunUntil, Select and RunUntilActive<T>. Both RunUntilActive<T> and one other method in the class build the same inline predicate: any screen in GameScreenManager.Screens that is of type T with TransitionState equal to ScreenTransitionState.Active. At least one gameplay test writes that expression a third time, to wait for MissionFailureScreen inside a RunUntil loop that also skips dialogue. It can't call RunUntilActive there because it needs extra work in each step. So I'll pull the predicate out into a public IsActive<T>(). The existing helpers can then pass it as a method group, and that test can return Menus.IsActive<MissionFailureScreen>() directly.

The repeated journeys become two helpers. PlayFromUniverseMap(game, mission) finds the single TitleMainScreen and sets MapScreen.NodeToOpenOnTransitionComplete to the intro node from MapManager. It then runs the five Select calls and waits for GameplayScreen. QuitToTitle(game) calls RemoveAndTransitionTo on ActiveGameplayScreen with a new TitleMainScreen(null, null) and waits for the title screen. The tests' comments disagree on whether this mirrors "Main Menu > Confirm" or "Pause > Main Menu > Confirm". The code is identical in both cases, so one helper covers both. I'll only document what it stands in for. The mission name stays a parameter, because callers pass TurretField's name or a computed next mission.

The helpers need the GameplayScreens, TitleScreens and Missions namespaces, so the helper file gains those usings. Callers can drop the usings they no longer need. The tutorial test reaches gameplay by its own route, so it only adopts QuitToTitle. The tests' existing assertions still pin the behaviour: the mission played or lost, and the last mission node saved to Pilot. They must still pass unchanged.